When a message is sent and some recipients never receive it, the user keeps paying for those unsent numbers. The refund routines for single sends and for corresponding or intelligent sends are called but do nothing. The user should get back the cost of every detail that was not sent, but only when the send was actually charged. The refund should appear in their transactions as a failed-SMS refund, with a Persian description giving the send method, the number of unsent numbers and the tracking code.

Both DoRefundNotSentSmsCost and DoRefundNotSentManyToManySmsCost have empty bodies, so every caller reaches them and nothing happens. The fix is to fill them in using what the repositories already expose. I still need to confirm that DecreaseCostIsDone, GetNotSentDetailsCost and GetNotSentDetailsCount exist on the in/out box, corresponding send and intelligent send repositories. I also need to confirm that the transaction repository has DoRefundSmsCost and DoRefundManyToManySmsCost with the argument order I plan to use. No other file is meant to change, so they probably already exist.

For a single send, I first check that the box's cost was actually deducted. If it wasn't, there is nothing to give back. I then take the not-sent cost and round it to four decimals, probably to match the precision used when charging. I skip zero or negative amounts, so no empty transactions are written. The count only goes into the description, along with sendMethod.GetDescription() and the box id. The many-to-many case works the same way but branches on EntityType, because the data for corresponding and intelligent sends lives in different repositories. Any other entity type just returns, which is clearer than refunding something I can't price. The branching also makes me round once after the branch, not in each arm. The destMobile parameter stays unused in both methods.

Tests should cover these cases. A charged box with unsent details produces exactly one RefundFailedSms transaction for the rounded amount, credited to the right user and entity. A box whose cost was never deducted produces no transaction. A zero not-sent cost produces none. An unsupported entity type such as a plain send passed to the many-to-many method produces none. The corresponding and intelligent paths each read from their own repository.